The licence tests never check the time-zone limit when the OBBEVO domain setting is on, where the counts come from the data layer through the App Facade web service. A test should confirm that using more time zones than the licence allows still refuses registration and shows the item-limit-exceeded form in that mode, so the domain setting cannot quietly change the outcome.

The existing tests reach the private VerifyTimeZoneCount on Registration through reflection and assert on its Boolean result. None of them covers DataAccessComponent.OBBEVODomain set to True. In that mode the data layer probably sends its queries to the App Facade web service once AppFacadeUrl is set, rather than to a local database. So the test needs something that answers those calls. A small loopback HTTP host does this. It sets AppFacadeUrl while it runs and clears it on Dispose, records each request, and replies with a table the test builds. That is lighter than a real service or a database fixture.

The test sets TimeZoneLimit to 2. It answers any request containing "TimeZoneCount" with a single row whose value is 3, and gives every other request an empty table. It then asserts that the method returns False and that a MessageWatcher saw frmItemLimitExceeded. OBBEVODomain is a shared setting, so I reset it in a Finally block; otherwise it would leak into the other tests.